The OS Monitor window does not list where each monitor stands right now. Its lower box should show one status line per configured monitor, in order, so the user can check every monitor at a glance instead of digging through the log for state changes.

Each monitor already has a readable status line through myPerformance.monitor_status_text(i), and there are myPerformance.monitor_count of them, numbered from 1. The minute tick in Form1 uses these only to log monitors whose state changed, so nothing gives the full current picture. I'll add a public routine on frmOSMonitorStatus that fills rtbMonitorStatus from 1 to monitor_count. Its load handler notes that the display is shown once at load because the first tick comes a minute later. Whether anything refreshes the box on later ticks still needs a look.

I'll clear the box and rebuild it on every call rather than appending only the changed monitors, the way the logging does. That way repeated calls never pile up text. With a monitor_count of 0 the loop does not run, so the box is simply empty. Each line ends in vbNewLine, which leaves a trailing empty line. A test should check that there are exactly monitor_count lines, in index order, matching the status texts, and that a second call gives the same content.